The ExpatriateQuota lookup by filter and employer takes a caller-supplied table alias and places it directly into the query text, with no check on its content. Any alias that is not a valid filter fragment should be rejected before any query runs, as the other filter-taking lookups in the models layer now do.

Right now ExpatriateQuota builds its query by concatenating the result of ExpatriateQuota.ALL(Filter, CurrentPageIndex, Length) with " AND ", then Alias, then ".EmployerFK = ", then the employer id. It passes that string to Utils.V. EmployerFK is an int formatted with the invariant culture, so it is well-formed. Alias, however, is free text that goes into the statement unchecked. I can't bind it as a SQL parameter because it is an identifier prefix, not a value. So I validate it up front with the existing CRUD helper IsFilterCondition, and throw a plain Exception("Invalid filter") on failure, as the other model methods do.

The check runs before the reader is opened, so a bad alias never reaches the database. Filter is passed on into ALL unchanged here, and it probably still needs its own look. A test should cover two cases. A rejected alias must throw "Invalid filter" and execute no query. A normal alias must return the same rows as before. It is also worth pinning down how the helper treats an empty alias.